In the intro animation code, the local holding elapsed fade progress is named `rebounceTime`. That name suggests a bounce or a timing value, but the variable is really a 0–1 fade fraction. The variable should get an accurate name so readers understand how scale and alpha are driven. Behaviour must not change.

Today the update divides `m_runningTime` by `fadeDuration` and clamps the result to at most 1.0. It then uses that value twice: once to scale `m_targetScale` into `m_scale`, and once, through `Extensions.Bias` with 0.2, to set `m_alpha`. Nothing bounces here. The value is simply a normalized fade progress, so `rebounceTime` misleads anyone reading or tuning the animation. I'm renaming it to `progress` because that says what it is. A name tied to time would repeat the same confusion.

This is a pure local rename. The arithmetic, the 1.0 clamp, the bias factor and the later `m_runningTime > fadeDuration` shake check all stay the same. The same pass tidies vague locals in sibling intro and input code: `time0`, `time1` and `b` get descriptive names. No test should see any difference. At most, a check could confirm that scale and alpha still reach their targets at `fadeDuration` and hold there.